The wrapper classes do not agree on where the ClrObject type lives. The OperationContext wrapper in VallaRel.ServiceModel still refers to it as VallaRel.Runtime.Serialization.ClrObject, while other wrappers use other namespaces. That makes conversions and overloads inconsistent across wrappers. I want every wrapper to refer to the single root-level VallaRel.ClrObject, so that any wrapper converts to and from the same type.

Today OperationContext declares two implicit operators that map between itself and VallaRel.Runtime.Serialization.ClrObject. It also has an Equals overload taking that type and an AsClrObject method returning it. All of them delegate to ClrUtils.UnwrapObject or ClrUtils.AsClrObject. Sibling wrappers such as NonDualMessageSecurityOverHttp and OperationBehaviorAttribute use the same Serialization-qualified name. SortDescription uses VallaRel.Common.ClrObject. The shared type is being consolidated at VallaRel.ClrObject, so these references have to follow it.

I am only changing the fully qualified type name in those four signatures. The bodies stay the same. The hard cast to System.ServiceModel.OperationContext still throws InvalidCastException when the ClrObject wraps another type, and null still maps to null. A using alias would hide the mismatch rather than fix it, so I am spelling out VallaRel.ClrObject explicitly, as the other wrappers do.

One thing still needs a look: ClrUtils.AsClrObject must actually return VallaRel.ClrObject, or these methods won't compile. A test should round-trip an OperationContext through VallaRel.ClrObject and back. It should also check that Equals on the overload taking VallaRel.ClrObject matches the result from the Object overload.